The citizenship-for-legal-entities edit class has a name that looks like "CrsCitizenshipUlEdit" but whose first "C" after "Crs" is a Cyrillic letter. Searching for the type, or typing its name, fails or lands on the wrong thing. The type and every reference to it should use a plain Latin name.

The domain class CrsСitizenshipUlEdit is spelled with a Cyrillic "С" where a Latin "C" is expected. Its sibling CrsCitizenshipFlEdit and the list CrsCitizenshipUlEditList are plain Latin. The code compiles only because every use copies the same odd character. In this control, the gridView3 focused-row cast and the CreateChild call in the add-row switch both use it. Anyone typing the name by hand gets a missing-type error.

I am renaming the class itself, not adding an alias, because an alias would leave the confusable name in the code. All usages have to move together, or the build breaks. These include the list's generic argument and CreateChild, the casts, typeof in binding sources and grid type lookup, nameof in error messages, the import code, and doc comments. The ObjectFactory string on the list names a server factory type with the same odd spelling. It still needs a look on the server side. The class is [Serializable], so any data stored under the old type name probably needs checking. A build, plus adding and editing a UL citizenship row, should confirm the fix.